The R wrapper methods shut down the shared R engine when they finish, and the credit-metrics method does so even before it evaluates its result. Only the first call in a process works; later calls fail. The portfolio, Markov-chain and credit-metrics calls need to run one after another in a single R session.

Right now each of the three methods ends by calling engine.Dispose() on the engine it uses. In the credit-metrics method it is worse: Dispose runs right after CreditMetricsScript is evaluated, and the cm.CVaR evaluation into ListValuesfromCreditMetrics comes after that. R.NET's REngine.GetInstance is, as I understand it, a process-wide singleton, and R cannot be brought back up once it is torn down. So after GenerateRandomPortfolio or ContinuousTimeMarkovChain returns, the caller's next call uses a dead engine. The calling code already expects "one shared R session created above".

Creating a fresh engine inside each method is not an option, because GetInstance hands back the same instance anyway. The fix is to stop disposing inside these methods and leave the engine's lifetime to whoever created it. Whether and where the caller should dispose still needs a look. A test should run all three calls in sequence in one process, on one engine, and check that each returns a usable DataFrame or NumericMatrix. Those tests must not run in parallel, since there is one R per process.